The CardTests suite is labelled with internal codes: the class summary reads "J19–J23", and each section divider carries a J number ("J19 portraits", "J20 cards and dragon souls", and so on). These codes mean nothing to someone reading the tests now, and they will go stale if the numbering elsewhere changes. The summary and the dividers should describe what each group covers in plain words, with no codes, so the file reads on its own. No test behaviour should change.

The CardTests class doc comment begins with "J19–J23:" and then lists what the suite covers: portraits, cards, the showcase's detail view, attribute upgrades and combo moves. The five section dividers repeat that pattern, one J number for each group. The descriptive words already carry all the meaning. The codes only point to some outside numbering that a reader of this file cannot resolve, so they add noise and would mislead if that numbering changed.

I'll drop the codes and keep the descriptions exactly as they are. The summary then starts with "Portraits, cards, …" with a capital P. The dividers become "---- portraits ----", "---- cards and dragon souls ----", "---- detail view ----", "---- attribute upgrades ----" and "---- combo moves ----". I thought about swapping the codes for some other cross-reference, but the plain descriptions are enough and cannot drift. I won't touch test names, the Width helper, asserts, or the note about the boot chain and how UFE opens the showcase. Only comments change, so the tests compile and behave the same. No new test is needed, because there is no behaviour to pin down.

Other files in the project may carry the same kind of J labels in their comments, and they should be cleaned the same way so the codes don't survive in some places. I'll search the project for leftover "J1" and "J2" style references. That search also checks whether any comment elsewhere still cites these test groups by number. Such a comment would lose its target and should be reworded to name the group instead.